The add-scholarship form saves a record when the level or amount field is left blank. The empty check should cover those two fields as well. Also, this and the other single-instance forms cancel every close, which can stop the program from exiting and can hold up Windows shutdown. They should keep hiding when the user closes them, but close normally otherwise.

Right now InputnewStu_Click only checks s_name, s_form and s_condetion before it warns "请输入内容!". A blank s_level or s_pay goes on to the insert. I'll add both fields to the same empty-text condition, so they get the same message and the same early return. I'm not adding a numeric check on s_pay here. The scholarship search form gets its own whole-number check for Pay, but this form only needs the presence check for now.

AddScholarship_FormClosing hides the form and always sets e.Cancel, so that the instance GetInstanse hands out is never disposed. Because the cancel is unconditional, it also blocks closes that come from the application exiting or from Windows shutting down. I'll cancel only when CloseReason is UserClosing, which keeps the form reusable during normal use. Dropping the cancel entirely would instead let GetInstanse return a disposed form. The same one-line change goes into every other form that has this pattern. Tests should check that a user close only hides the form and it can be shown again, and that an application exit actually closes it.